Several getters in the UI shadow code and in the block-grid room code store a computed value in a local variable and then return it straight away on the next line. The extra step adds noise without making the code clearer. Each of these should return the expression directly, and behaviour must stay exactly the same.

In the UI file there are two lambdas with this pattern. The one that goes through mainCamera.WorldToViewportPoint scales the viewport point by rootSize, adds targetOffset into rectPos, then returns rectPos. The one that uses root.InverseTransformPoint adds half of root.rect.size into rectPos and returns it. Neither local is used anywhere else, so returning each expression inline changes nothing. I keep the Vector2 cast and the existing comments about the origin shift and the half size, because those comments explain the math. The block-grid room has the same habit in three places: the home-focus getter, the coordinate-to-index formula, and the block-center world position. I clean those up in the same pass.

I am not renaming anything, changing any signatures, or touching the fallback branches. Existing tests of the shadow rect positions and block indices should still pass unchanged. If one is missing, it is worth pinning the 3x3 index order from the comment.